Clean up compiler and IDE noise across the Telrofen project. Many files carry unused using directives, dead fields, redundant casts and conversions, and suppressed warnings. These hide real warnings and make the code harder to read. Behaviour must not change.

In this form file, System.Data.SqlClient is imported but probably nothing here uses it, since the form talks to devices over a serial port and a driver DLL. The driver loading path also calls ToString() on Application.StartupPath, which is already a string, so that call does nothing. I drop the import and the extra call. The concatenation with "\Drivers\" and the filename stays as it is, so OpenDLL gets the same path. I am not switching to Path.Combine, because that is a change in style beyond this cleanup.

The other files get the same treatment: unused imports, dead fields such as the pressure string and data arrays, the unused alltext field, and the pragma disables go. The redundant IEnumerable casts on grid Rows and the Convert.ToInt32 calls on values that are already integers also go. Before removing any member I still need to check for references elsewhere in the project. The test is a clean build with fewer warnings and the device still connecting as before.